Sampling contours along a section produces spurious points. A contour that ends before it reaches the section still contributes a sample, because the intersection is taken as if the contour carried on past its ends. The profile should only show elevations where a contour actually crosses the section, for both Line and Polyline sections.

Today both section overloads, the Line one and the Polyline one, call contour.IntersectWith with Intersect.ExtendThis. That extends the contour past its endpoints. A contour that stops short of the section can then report a crossing that does not exist. The result is a ModelPoint at that contour's elevation, placed where no terrain data supports it. The cause is the intersect mode, not the loop that follows it. Each returned intersection becomes a sample, and that part stays as it is, including one sample per crossing when a contour crosses more than once.

The fix is to switch both calls to Intersect.OnBothOperands, so a point must lie on the contour and on the section. I considered filtering the ExtendThis results by checking whether each point lies on the curve. That is more code for the same outcome. ExtendBoth would be worse, since it would also extend the section. The comment about ExtendThis describes behaviour that will no longer hold, so it needs rewording. Tests should check that a contour ending short of the section yields no point, and that a double crossing still gives two samples. Both overloads need this coverage.